The drawing code for editor annotations and their resize handles uses a shape-path type and methods whose names are unclear, so nobody can tell at a glance which call builds a rectangle, which adds a triangle and which closes the path. The same problem spreads through every caller that draws glyphs, badges or arrows. I'd like the shape-path API to have descriptive names throughout, with exactly the same rendering as today, so the drawing code can be read and maintained.

Today the annotation frame is built with the static urKD.rrKI.YnMh(bounds, null, BorderBox, 0d), then filled and stroked. Each handle gets a fresh urKD.rrKI(null, BorderBox), a line thickness of 1 over the editor zoom through Snas, a call to RnaG(handleRect, 0d, TurnDirection.None), and a final RnMC, before an orange fill and black 1-unit stroke. Judging by how it is used, RnaG adds a triangle inside the rectangle at the given angle, and RnMC closes the figure. I am giving the type its readable name, ShapeGeometry.ShapePath, and the calls used here the names Rectangle, Triangle and ClosePath. The arguments stay exactly as they are, so the pixels drawn should not change.

A using alias in this file alone would read better here but leave every other caller as obscure as before. So I rename the type and its members where they are defined, and update all callers together: the arrow, caret, badge, drop-shadow and icon drawing code. One thing to watch is that another caller's five-argument static factory also becomes Rectangle. That only works as an overload, so I need to confirm the four-argument form here still binds to the same method it did before. A full build catches any missed caller. A rendering comparison of the annotation frame and its handles at a few zoom levels, with a rotated handle included, should show identical output.